The generated union types in Chiron, ChironErrorPolicy among them, carry redundant casts. Calls cast `this` to its own type, and the comparison logic re-casts `obj` after it has already been cast into a local. This noise makes the code harder to read and review. I want the redundant casts gone across these types, with behaviour unchanged.

In ChironErrorPolicy, __DebugDisplay and ToString pass `(ChironErrorPolicy) this` to the printf function returned by PrintFormatToString. Inside a sealed class, `this` already has that type, so the cast does nothing. The comparison method casts `obj` into `thatObj` at the top, yet its null checks cast `obj` again instead of using the local. I want them to test `thatObj`. That is the same reference, so the branches that return 1, -1 and 0 behave exactly as before. It also makes clear that the tag comparison reads the same variable that was checked. The `this != null` check is unusual, but I leave it alone. Changing it would mean a change in logic, not cleanup.

This is the same cleanup the related types need. JsonFailure, JsonObject and Json upcast in their New* factories, and JsonModule casts arguments to FSharpFunc and IEnumerable, and return values to object. I handle those the same way, so the types read consistently. Removing the casts has to leave overload resolution unchanged. For Invoke on an FSharpFunc<ChironErrorPolicy, string>, no other candidate exists, so it is fine. No new behaviour needs a test. The existing equality and comparison tests should still pass. They should cover null on either side and equal and differing tags. ToString output should also stay the same.